The IRP system screen's Change Bottles action has no test coverage. Nothing checks that the instrument releases pressure while the operator swaps the bottles, or that it comes back pressurized and ready afterwards. We want a test of the whole sequence. A regression here could leave bottles under pressure during a change, or leave the instrument not ready once the change is done.

The test class already covers the pressure offset action on the IRPSystemUI tool screen. It runs the CE control screen test set through Run, then drives the form from the whileShown callback. Change Bottles has no test. I want one that clicks btnChangeBottles and waits for the operator prompt to show up in Dialogs. The title text "Change Bottles Change Bottles" is what I expect the prompt to record, but I should confirm that against how Dialogs is filled. At that point I take a snapshot of ce.PressureControl and ce.Pressure, because the prompt is the moment the operator is actually handling the bottles.

After the snapshot, I wait for the action to finish: PressureControl back to 1 and NotReadyBits at 0. Those conditions alone could come true before the handler exits, so I also wait until the btnChangeBottles button is enabled again. I use that as the signal that the action has ended. The assertions then cover two things. While changing, control must be 0 and pressure must be within -5 to 5, a tolerance so sensor noise does not fail the test. At the end, control must be 1 and there must be no not-ready bits. Every wait uses a 60-second timeout, the same as the neighbouring tests.